The generated XML Schema classes (complexType, simpleContent, anyAttribute, and others) no longer build against the reworked XML reader. Their stream-based Deserialize methods should build again and keep behaving as before. They should read a schema from a stream with the default reader settings and report errors against the given file path.

Each stream-based Deserialize here opens its reader with XmlReaderEx.Create(sr, xr: null, @base: path). The file also imports obvaRel.Xsd.Binding. The reader's factory is now Create(Stream sr, XmlReaderSettings settings = null, string path = null), so the parameter names xr and @base no longer exist and these calls fail to compile. The Binding import is probably obsolete as well, since the reader now sits in obvaRel.Xsd. I drop that using rather than keep a reference that may no longer resolve.

I could rename the arguments to settings: and path:. Instead I pass null and path positionally, as the new AccessControlType code already does, so the generated files stay uniform. Passing null settings gives the reader's defaults: whitespace, comments and processing instructions are skipped, no DTD is fetched, and the reader starts on the root element. The path still lands in the reader's Path, so recorded parse errors keep their file. The same call pattern likely appears in other generated schema classes and in the template that emits them, and those need the same fix. A test should deserialize a small schema from a stream with a path and check the result. It should also check that trailing content raises NotFullyParsedException through ThrowExceptionsIfAny.